When a slab's top outline has one side defined as an arc rather than a straight line, the Venus output needs to be covered. Right now no test checks that a slab top with an arc side is written out and that its outline follows the arc. I want a test showing that Venus output finishes normally and that the slab top carries the arc's shape.

The existing Venus output tests use a copied model whose slab top is made of straight Line edges between points. Nothing checks an arc edge. An arc side is a plausible case where the slab top could come out with a straight chord, or be dropped entirely. The cheapest way to build that case is to modify the model text inside the test: add a point 9 at X=2100, Y=4500, Z=200 next to point 8. Then change the first `<Line StartID="6" EndID="7"` into `<Arc StartID="6" MidID="9" EndID="7"`, using a regex limited to one replacement so that only that one occurrence changes. Making a separate fixture file would be more work for no gain.

The test clicks buttonOutputVenus and expects the windows "出力完了" then "確認". It then reads the .vns file with Shift-JIS (ModelCopy.Sjis) and deserializes it as VnModel. It finds the member named Bridge\Slab\S1\床版上面. The shape check is a point in that member's meshes with X above 2050 at Z=200. Since point 9 sits at X=2100, only an outline that bulges out along the arc gets past 2050. I haven't confirmed that edge 6–7 runs straight at X=2000, so that still needs a look. The threshold leaves room for tessellation points that fall short of the apex. I'm only asserting this one property, not exact coordinates, so the test won't depend on the arc's segment count.